In the routine that builds Tablix rows from XML attributes, two local string variables have nearly identical names, `rowss` and `rowsss`. One collects all the cells for the current row, and the other holds the markup for a single cell. The names differ only by a trailing "s", which makes the colspan and padding logic easy to misread and easy to break by editing the wrong buffer. Both variables should get names that say what they hold, so the code reads clearly. The generated Tablix XML must not change at all.

For each attribute name, the loop walks the child nodes. It skips nodes named "Rows" and nodes that lack the attribute. For every other node it opens a `<TablixCell><CellContents>` fragment and appends the output of `CreatCellContnets`. Inside one branch it reads a `ColSpan` from the format node, writes a `<ColSpan>` element, closes the cell, and pads with `j - 1` empty `<TablixCell />` entries so each row keeps one entry per column. It then calls `continue` because `i` has already been moved forward. In the other path it just closes the cell. Either way, the per-cell fragment (`rowsss`) is appended to the per-row accumulator (`rowss`). That accumulator then goes through `ChangeValue` with `changeList` and `vDetailGroup` and is appended to `rows`. With `rows`, `rowss` and `rowsss` all in the same scope, it is hard to tell which buffer a given `+=` targets. A slip here would quietly misplace padding cells or drop a cell.

I'm renaming the row accumulator to `rowCells` and the single-cell fragment to `cellXml`. `rows` stays as it is, because it is the outer result and its meaning is already clear. I considered going further, for example splitting out a helper that builds one cell or replacing the concatenation with a StringBuilder. I'm not doing that now. Either would change structure in code that has subtle `continue` and `i`-advancement behaviour, and this task is only meant to make the code readable without touching output. I'm also leaving `CreatCellContnets` as it is, misspelling included, since renaming a method reaches beyond this block.

Both variables are locals declared inside the loop body, so nothing outside the method refers to them and no other file needs to change. I'll check that every occurrence gets renamed, including the `ChangeValue` call and the final append to `rows`, so no stale reference is left behind. A test should feed in a layout with mixed spanned and unspanned cells, plus a node named "Rows", and assert that the emitted TablixRow XML is byte-for-byte identical to the output before the rename.